"Eliminar Inválidos" on xCUS010010 and "Importar Facturak" on xFEC610013 only work reliably when the list comes from the configured input directory. When the user picks a folder with "Abrir Carpeta" or "Cargar Archivos", the rows may not say which file the invalid entry is, so checked invalid files are not reliably moved to the folder's Eliminados. Either way of loading should behave the same. The checked invalid files should land in Eliminados, and opening the folder again should list only the valid ones. Until the import replaces it with its copy, the row's image should be the listed file.

Right now the loader that fills rows from an input directory writes the file path into several fields by hand. It writes `sPath` and `sXMLFile`, and it also copies the same path into `ImportCFDXMLBAL.FieldsNames.IMG_AUTHFILE`. That last field is what "Eliminar Inválidos" uses to find the file it moves, until the import swaps it for its copy. This class already keeps a table, `SameColumns`, of names under which different screens write and read the same piece of a row. Path is one group, with `sPath`, "SourceFileName" and "FISFILE". File name, text, issuer, receiver and date have their own groups. `IMG_AUTHFILE` is not in the path group, so only this one loading path fills it.

That explains the failure. Rows that reach the grid through the screens' own folder loading are probably written under one of the other path names. Nothing there sets `IMG_AUTHFILE`, so the delete step has no file for those rows. I could add the same explicit assignment to each screen's loader. But that spreads one rule over several places, which is the situation `SameColumns` exists to prevent.

So I'll put `IMG_AUTHFILE` into the path group next to `sPath`, "SourceFileName" and "FISFILE", and update the summary to say that the path also serves as the image until the import replaces it. With that, the explicit assignment in the directory loader is redundant and can go. One point needs a careful look: how the alias handling behaves when a single name in a group is written later. The import writes its copy's path into `IMG_AUTHFILE`. That write must not wrongly overwrite `sPath` for code that still needs the original location. I should also check that reading `IMG_AUTHFILE` still prefers the copy once the import has set it.

The tests need to stop relying on the configured input directory. They should set `ImportInputDirectory` to empty and load the folder through the screen's `LoadFilesFromDirectory`, the way the dialogs do. For xCUS010010, the test pins that "Eliminar Inválidos" moves exactly c.xml and d.xml into Eliminados, and that loading the folder again lists a.xml and b.xml. For xFEC610013, it pins that the imported file's image stays under the program's folder, that c.xml ends up in Eliminados, and that reloading lists a.xml and b.xml by "FileNameCFD".